Sending a command over Bluetooth behaves backwards. When the packet write fails, the sender blocks forever waiting for a reply that will never come. When the write succeeds, it returns before the response arrives. An exception in this path can also leave the lock held. Commands should wait only after a successful write, and the lock must always be released.

Right now the method enters `monitor`, calls `WritePacket(packet, out error)`, and then calls `Monitor.Wait(monitor)` only when `error != null`. That is inverted. After a failed write it waits with no timeout for a pulse that probably never comes, because nothing was sent. After a successful write it skips the wait, exits the monitor and goes on to inspect results before the read side has answered. The fix is to wait when `error == null`.

The enter/exit pair also has nothing between it that guarantees the exit. If logging, `WritePacket` or `Wait` throws, `Monitor.Exit` never runs and later senders deadlock. I'll wrap the body in try/finally with the exit in the finally. A `lock` statement would do the same, but the explicit `Monitor.Enter` and the debug logging around it are kept as they are. Whatever sets the error and pulses the monitor on the read side still needs a look, to confirm it pulses while holding the lock. Tests should cover three cases. A failed write returns the write error immediately without blocking. A successful write blocks until a pulse arrives. A throw inside the guarded section releases the monitor, so a second call can still enter.